In the editor login path, the Facebook implementation variable is declared on one line and assigned on the next. This split adds noise, and the same pattern shows up elsewhere in the SDK. It should read as a single initialized declaration, with no change in behavior.

Inside the login callback, the current code declares `IFacebookImplementation fbimpl;` and then assigns `new Facebook.Unity.Editor.EditorFacebook()` to it on the next line. Nothing sits between the two lines. The variable is used right away to call `OnLoginComplete` with the serialized result dictionary, which holds the granted and declined permissions. Folding the two lines into one initialized declaration keeps the declared interface type, so the `OnLoginComplete` call still goes through `IFacebookImplementation`. The object created and the calls made are exactly the same. I keep the explicit type rather than using `var`, so the interface-typed call stays obvious to the reader.

The Google connection status handler has the same shape. It sets `id` to null and then immediately reassigns it from `statusString.Substring(1)`, so I collapse that one too. Its documented edge case still holds, because the `statusString[0]` access before it throws first on an empty string. Neither edit changes behavior, so no new test is needed. The existing login and connection-status paths should still pass.